The auth client adapter does not build for .NET Framework 4.8. The routine that creates a 64-character random string relies on a random-number API that net48 lacks. It needs to compile on net48 while still drawing each character uniformly from the same character set.

Today the loop fills a 64-character array by indexing into chars with RandomNumberGenerator.GetInt32(chars.Length). That static method does not exist on net48, so the project fails to build when it targets that framework. Further files change alongside this one, probably to add the net48 target, and those still need a look. I want a small private GetInt32 that does the same job. The obvious shortcut, taking one random byte modulo chars.Length, would favor the lower indexes whenever the length does not divide 256. So I draw a single byte from RandomNumberGenerator.Create() and throw it away while it is at or above 256 - 256 % toExclusive. I then return the byte modulo toExclusive.

This only works when toExclusive is between 1 and 256. The character set fits that range. A length of 256 also works because 256 % 256 is 0 and no byte is ever rejected. Creating a generator for each character is a bit wasteful, but it keeps the helper self-contained. A test should check that the result is always 64 characters long and that every character comes from the set. A statistical test could also check that indexes come out evenly.